The Euler-angle variable does not produce usable angles. It only measures how far one segment leans from a reference axis, plus a heading with ad hoc wrapping. The third marker is ignored, and degrees and radians come out unconverted. Its marker, unit and angle choices are also lost when a document is saved to XML.

It should instead take the three chosen markers as a segment frame and report the selected rotation angle (phi, teta or psi) in degrees, radians or grads. Those settings should survive an XML save and reload, so users get correct, reproducible joint angles.

Right now `InitVar` copies per-sample points out of the `Wxyz` and `Wxyz1` buffers. Those hold two points per six-float frame, and `Marker1`/`Marker2` only pick the first point when equal to 0 and the second point otherwise. `Marker3` is merely forced from 0 to 1 and never used. `Calvar` then runs only when `CalculCtx.attemptTimeSyncChange` is false and a camera setup is active. It computes pi/2 minus asin of the normalised dot product of the two vectors, which is an inclination, and a heading from two cross-product components. For the first angle it goes through `AbsoluteInArray`, `OrthogonalSign` or `MarkerSameSpeed`, and `NChooseOne`, and treats the cross-product component `s` as if it were an angle. None of that yields three consistent Euler angles of a segment.

The root problem is that two points cannot define an orientation. I need three markers: origin at `Marker1`, x towards `Marker2`, and z normal to the plane through `Marker3`, with y = z × x for a right-handed frame. The columns of that frame give the rotation from the laboratory. With R = Rz(psi)·Ry(teta)·Rx(phi):
- phi = atan2(R21, R22)
- teta = −asin(R20)
- psi = atan2(R10, R00)

I'd rather rebuild the frame each sample through `GetSegment` than keep the six-float buffer layout. That layout has no room for a third point, and patching the wrapping heuristics would still leave the geometry wrong. The time-sync guard drops away with this. Whether a calculation during a time-sync change still needs blocking somewhere else is worth a look.

The edge cases are coincident markers (x of zero length) and collinear markers (zero cross product). The frame helper returns false for both instead of dividing by zero, and `Calvar` reports no value. The asin argument gets clamped to [−1, 1] so rounding cannot yield NaN near teta = ±90°. Near that gimbal point phi and psi become ill-defined, which is inherent to this convention.

`AccordToUnit` is currently wrong in two ways:
- It returns the raw value for both unit 0 and unit 1.
- It scales by 200/180 for unit 2, which treats the value as degrees although the math yields radians.

It should convert from radians according to `AngleTypes`: rad unchanged, grad ×200/π, degrees ×180/π. `ProjectOmega` today runs a single pass of a 180-step loop. It adds one degree to the chosen axis, wraps, and returns NaN unless `BLOB_CAMERA[0]` is −1. It should simply convert `omega[Axis]` to degrees for axes 0–2 and return NaN otherwise. I still need to confirm that the numeric values of `AngleTypes` and `kEulerAngle` match the shorts already stored in `AngleUnit` and `EulerAngle`.

Persistence has to change alongside. Markers become identified by name. `InitVar` resolves them with `GetMarkerNumber`, and the binary loader takes names from `document?.MarkersDef.GetName(Marker - 1)` rather than `documentView.GetMarkerName`, which suggests the stored numbers are 1-based. `CompleteDictionary`, `PutTo` and `LoadFromXml` are empty now. They should register and write an `XmlElem_CEulerAngVar` element holding the three marker names, `AngleUnit` and `EulerAngle`, read it back, and default the shorts to 0 when the attributes are absent. `CompleteDictionary` should also chain to `CMarkerVariable.CompleteDictionary`.

Tests should pin down the following:
- Three markers placed to give a known rotation return the expected phi, teta and psi in degrees, radians and grads.
- The identity frame gives zeros.
- Coincident or collinear markers make `Calvar` return false.
- `ProjectOmega` converts and rejects axes outside 0–2.
- An XML write/read round trip preserves the marker names, unit and chosen angle.